The installment checks in the validation routine use the local names `noVenciment` and `novalor`. They are misspelled and mix English with Portuguese, so it is unclear what each query holds. Give them descriptive Portuguese names that fit the surrounding code, with no change in behavior.

When `Item.FormaDeRemuneracao` is neither "Apuração mensal" nor "Sem faturamento", the validation filters `Item.Parcelas` twice. The first filter finds installments whose `DataDeVencimento` equals `DateTime.MinValue`. The second finds those whose `Valor` is `<= 0`. If either has any matches, the matching message goes into `sb`. The results sit in `noVenciment` and `novalor`, which are half-English, misspelled and don't say they hold collections of installments. I'll call them `parcelasComDataIncorreta` and `parcelasComValorIncorreto` so they match the domain terms and the wording of the error messages.

This is only a rename. The conditions, the `Any()` calls and the message text all stay exactly as they are. I thought about inlining the `Where` into `Any(predicate)`, but that reshapes the logic, and the goal here is readability without risk. Both variables are local to this block, so nothing else needs updating. Existing validation tests should pass unchanged, and none needs to be added.